The gift banner's countdown timer listener is never cleaned up. It keeps firing after the banner is destroyed, and it can be registered more than once when the gift state refreshes, so the text updates repeatedly or touches a dead object. Each banner should hold at most one active tick subscription and drop it when it goes away.

Right now the teardown method removes the OldUserGiftEvent server handler and the GiftTimeEnd listener, but it never unsubscribes OnTimerTick from Game.Timer. In the update path, when the gift is active, the code ticks once and then calls Game.Timer.AddEventListener(0, OnTimerTick) with no guard. Each gift update that reaches that branch probably stacks one more delegate, and a destroyed banner stays referenced by the timer.

I'll remove the listener right before adding it, so repeated updates always leave exactly one subscription, and I'll also remove it in teardown next to the other removals. This is cheaper than keeping a "subscribed" bool, though it assumes RemoveEventListener tolerates a missing handler, which I still need to check. The else branch and OnTimeEnd may also need to stop the tick. A test should fire several gift updates and check that OnTimerTick runs once per timer event, and that it stops running after the banner is destroyed.